The country tests seed the "shibshib" store by writing its file directly. They then have to reach into PersistentStore's private static cache by reflection so the new contents are seen. That is brittle, and it hides a real gap: a store doesn't notice when its file is changed behind its back. The tests should be able to write the file and have the store pick it up.

Right now a PersistentStore reads its file only once, in its constructor. The static lookup keeps it in the "stores" dictionary. The only later check is in the lookup: if the file is gone, the values are cleared. A file that is rewritten with new contents is never reread. That is why the CountryTest helper writes shibshib.txt and then uses reflection to remove "shibshib" from "stores", which forces a fresh construction. I'd rather fix the store than keep that hack.

I'll make the store remember the file's last-write UTC time from its last read or write. On each lookup it compares that time with the current stamp, treating an absent file as DateTime.MinValue. If they differ, it clears the values and rereads. Save records the stamp right after writing, so the store's own writes don't trigger a needless reload. This also covers the deleted-file case, so the old special check can go. One edge case is a rewrite inside the timestamp's resolution, which would leave the same stamp. Tests should pin down that a rewritten or deleted file is seen on the next lookup. With that in place, the reflection line and its Collections and Reflection usings can go from the test.